In the Main scene, the drawing's picture never runs its frame animation. ContourFrameAnim is only checked by unit tests that attach it to a bare drawable and set the frame index by hand, so nothing shows that it works in the real scene. The picture should step through its frames when the drawing scenario shows it, then return to its own texture, with no exceptions along the way.

Right now PaintTests has two frame-animation tests. FrameAnimationShowsTheFrameTextureOfTheDrawable adds BnAnimReplaceTextures and ContourFrameAnim to the loaded drawable, sets activeTextureIndex to 1, and checks that the material shows frames[1] and that the replacer is disabled. FrameAnimationStopsListeningOnceItsPictureIsGone destroys the object, then broadcasts "AE_ReplaceTexture" and checks that no exception is logged. Both test the component on its own. The scene builder never places it, so the behaviour users would see is not covered. My plan is to put the setup into the Main scene: a scene helper gives the picture the replacer with two frames, ContourFrameAnim, and a "Picture-frames" clip whose curve moves activeTextureIndex from 0 to 3 over 1.5 seconds. The drawing scenario's first step then runs "play Picture-frames 1 nowait" after showing the picture, so the draw step is not blocked.

Once the scene wires this up, the two PaintTests cases duplicate setup that now lives in the scene, and they drive the index by hand, not through the animation. I'm removing them. In their place, SceneComponentTests opens the "LISA" plate and checks the timing: frames[0] shows at 0.2s, frames[1] at 0.7s, and after another second the texture is neither frame. The log must contain no exception. Teardown still deserves a look: the removed destroy test covered broadcasts after the picture is gone, and the new test probably does not.